In the contact editor's notes section, adding or removing a note leaves the notes toolbar out of date. The change handler that should refresh the notes Add and Delete buttons, their delete tooltip and the notes detail panel never runs. Even if it ran, it would change the contact-persons toolbar instead. The Delete button should follow the note count and the user's rights, with a tooltip to match. Separately, the mode and table names used to open the partner, category/program and contact editors are being renamed to clearer names across the forms. This form has to use the new names so the project still builds.

Today the notes part of this form has two refresh paths. The current-item handler sets navBiljeskeDelete.Enabled from the note count and the user's rights. Deleting is allowed when frmPocetna.Brisanje is set or the current note's ID is in frmPocetna._ID_BiljeskaKontakata. That handler then fills the tooltip through tooltipovi.ToolTipBrisi and marks the date picker read-only as needed. The second path is bsBiljeskeKontakti_ListChanged. It is meant to run whenever a note is added, removed or the list is reset. It has no Handles clause, though, and I expect nothing else hooks it up, which I still need to confirm. So it never fires, and pnlBiljeskePod stays enabled or disabled from whatever state it had before.

The body of that handler has its own fault. It looks copied from the contact-persons code. It sets navOsobeKontaktiAddNew and navOsobeKontaktiDelete, and it puts a notes-based tooltip on the persons Delete button. If I only wired it up, adding a note would switch the person buttons on or off from the note count, which is worse than now. So I will point it at navBiljeskeAddNew and navBiljeskeDelete, and build the tooltip from navBiljeskeDelete.Enabled, which is the value just set.

I will wire it with a Handles clause rather than an AddHandler in the constructor or Load. The rest of the file uses Handles, for example navBiljeskeAddNew_Click, so this keeps one style. It also assumes bsBiljeskeKontakti is declared WithEvents, which is usual for a designer component but worth checking. Before relying on it I need to search for any AddHandler on this event. If one exists, the handler would run twice, and I would remove it.

On an empty list, ListChanged fires as an item deletion after the last note is deleted. The Delete condition already uses AndAlso, so bsBiljeskeKontaktiCurrent is not read when Count is zero. That matters because the current-row property probably casts Current and would fail on an empty list. pnlBiljeskePod.Enabled follows Count > 0 in the same way. The Add button depends only on frmPocetna.Dodavanje, so it stays available on an empty list for users with that right. ListChanged can also fire while binding is first set up. The code only sets button states, so that early call should do no harm.

The rest of this file must follow the renames made in the other forms. The delete tooltip helper is now called ToolTipBrisanje. I should check the tooltip module to confirm the parameters still take a count and an enabled flag. FormPartner's modes become EditPartner and AddNewPartner. frmMaticni's modes become Edit and AddNew, and its table selector uses Kategorije and Programi instead of the old table-style names. Nothing else in those calls changes: the same selected values, dataset, ID lists and status strip are passed. frmPocetna already opens this form with its new Kako names, and FormPartner now uses the renamed frmDrzava modes. So the whole project has to move together or it will not compile. I should also search this file for any other use of the old member names outside these handlers.

A test should open the editor on a contact with no notes. Delete and the detail panel should be disabled, and Add should follow the add right. After adding a note, Delete should turn on only with the delete right or when the note is one just added in this session, and the tooltip should match. Deleting the last note should disable Delete and the panel again. Throughout, the contact-persons navigator must not change. A further check should confirm that the edit and add context menus on the partner, category and program combos still open the right editor on the right table.